When a wind zone is drawn into a 2D view, its areas should appear in that view as polygons registered under the zone, so the view knows which drawn shapes belong to it. Today the only check is that an outline is passed to the view's insert call, not what the view ends up holding. Please make sure the zone's areas land in the view as polygons linked to the zone, with the correct geometry.

The wind zone test builds a rectangular roof surface, puts it into `zone.AreaH` as a `Poly3Ex`, and calls `zone.Insert2DRep` on a `RecordingView`. That subclass of `ViewMan2D` overrides `InsertPoly3Ex` to collect every outline passed in. So the test only proves that `Insert2DRep` hands the same `Poly3Ex` instance to the view. It says nothing about what a real `ViewMan2D` does with that outline. If the base implementation draws nothing, or files the result under a different owner, the test still passes. I want the zone's areas to exist as real 2D objects in the view, keyed by the zone in `ObjectV2DDictionary`, so the view can later find, select or redraw them by zone.

The zone's insert logic, in another file, probably needs to build the 2D polygons itself or go through a view path that registers them under the zone. It still needs a look to see how `InsertPoly3Ex` behaves for a non-surface caller. In the test I drop the override and use a plain `ViewMan2D`. Keeping the override would only keep checking that a call happens, not the result. Because the view makes its own polygon objects, reference equality no longer works. Instead I look up the zone's entries, filter to `V2DPolygon`, and check that one has area 40 within 1e-6. That matches the rectangle's area. Other things to check are zones with several areas or contours and empty area lists, where no entry should be created. The test file also needs `System`, `System.Linq` and the V2D namespace.